Closing a mouse instance does not release its HID report stream while the mouse is idle. The stream is set to an infinite read timeout, so if no reports arrive after Close, the pending read never returns and the stream stays open until the device is unplugged. A closed instance should release its stream promptly even when nothing is being reported. It should not raise ReadFailed or a removal event while doing so.

Right now the constructor sets readStream.ReadTimeout to Timeout.Infinite and starts a loop that calls ReadAReport until the shared CancellationTokenSource is cancelled. Only after the loop ends is the stream closed. Close just calls Cancel, and cancellation is checked between reads. So an idle mouse, for example one whose input events were disabled, leaves the loop blocked in Read forever. The test teardown currently works around this by unplugging and replugging. I don't want to bring back a finite timeout, because the infinite one exists so the loop doesn't spin on timeouts. Polling the token would have the same cost. Instead I'll register readStream.Close on the token, so cancelling closes the stream and the blocked Read throws.

That throw lands in ReadAReport's catch, which would otherwise raise ReadFailed and wait a second. So the catch returns early when cancellation has been requested, and the loop's condition then ends it. The header comment and the comments in the loop and in Close need to describe the new order. A test should open a mouse, disable input, and call Close. It should then wait until the device's open stream count drops back to what it was, and check that ZeeMouseRemoved never fired. The teardown comment should say the replug now only restores a mouse a test unplugged or reset. Closing the stream twice, once from the registration and once after the loop, probably needs a check that HidSharp tolerates it.